When the summary pane is resized, the counts that a comparison writes on the lines below the summary caption disappear. Only the caption stays, shortened with "..." if the pane is too narrow. The caption should still be shortened to fit, but the counts below it must stay visible.

At present lblSummaryReport_SizeChanged starts from sSummary, the full caption. It cuts one character at a time and adds "..." until Fits says the text fits the label, then assigns the result to lblSummaryReport.Text. That assignment replaces the whole text. A comparison probably writes the caption followed by counts on further lines, and those lines are thrown away by the first resize after it. sSummary holds only the caption, so nothing can restore them.

My fix reads the current label text before shortening. If it has a '\n', I keep everything from that newline onward and append it to the shortened caption. Without a newline the suffix is empty and behaviour is as before. Fits is still called on the caption alone, so only the first line decides the cut. That matches the intent, because the counts are short. A test should cover three things. Resizing after a comparison keeps the count lines unchanged. A narrow pane still ellipsizes the first line. Repeated resizes never duplicate the counts.